Two-character staging goes wrong in a few transitions, in both MoreCharacters and CharacterManagement. When someone has been speaking alone and a two-person line follows with a different pair, nothing changes on screen: the lone speaker stays and the new pair never appears. When a speaker moves to the other side with a new listener, the listener lands on the speaker's own side instead of the opposite one, and the departing listener exits from the wrong edge. Staging should follow the speakers correctly in all these cases.

The staging code branches on how many characters were on screen before and after each line. In the branch where the previous line had one character and the new line has two, the existing cases cover pairs that reuse the earlier speaker. There is probably no branch for a pair that leaves the lone speaker out, so that case falls through and does nothing. I'll add an else there. It sends the previous talking character out from the side given by previousTalkingPosition and deactivates them. It then activates both new characters, with the talker as primary on `position`'s side and the listener as secondary on the opposite side. This matches how the other two-character placements pair primary and secondary.

The other two faults are mirror mistakes. In the path where the talker is brought up on the left and a new listener replaces previousOtherCharacter, the listener goes to BringInToLeftSecondary, which stacks them on the speaker's side. It should be the right secondary. In the two branches keyed on previousTalkingPosition, the previous listener always stood opposite the previous speaker. So when the speaker was on the left, the listener leaves from the right, and the reverse when the speaker was on the right. The current calls use the speaker's own side.

MoreCharacters and CharacterManagement carry the same logic, so both need the same edits. Tests should run a speaker crossing back with a new listener and check that the listener ends up opposite. They should also run a one-character line followed by a two-character line with a new pair, checking that the old speaker is inactive and both newcomers are at the primary and secondary positions, with no errors logged.